The tree node, selection and group classes now use a consistent set of member names, and other editor files already call them that way. This file, which opens a group as a sub-table, merges its edits back, cleans up blank marker elements and handles tab switches, still calls the old names, so the project no longer builds. Please bring it in line with the current names. Opening a group in a sub-table, merging it back, pruning blank markers and switching between the Text and Table tabs must behave exactly as they do now.

This file sits between the grid selection and the node tree. It reads the selected cell, walks a group's header to find how many rows to copy into a sub-editor, builds a separate table tree, and later merges that tree back into the source nodes. Every step uses the old API: `selection.NodeAt`, `group.Range.Row` and `RowCount`, `group.Nodes`, `cellNode.NextInRow`, `IsHighlighted`, `SetOverflow`, `Link`, `TextIndex`, `IsEmpty`, `IsRemovable`, `IsOnlyChild`, `IsLeaf`, `ReplaceChild`, `AttachTo`, and the tab handlers `SwitchToText` and `SwitchToTable`. The neighbouring files already use `StartRow`/`EndRow`, `IsInGroup`, `IsEditable()`, `WriteToXmlNode`, `IndexInParent`, `Original` and `PrecedingXmlNode`, so this file is the one that has fallen behind.

The fix is to swap each call for its current name and change nothing else: `GetNode` for cell lookup, `Header.Row` and `Header.RowSpan` for the group extent, `Members` for the member list, `NextSibling` for stepping along a row, `IsVisited`, `CreateMissingXmlNodes`, `Original`, `FirstSiblingMatchIndex`, `ReplaceChildNode`, `InitializeControls`, and `RebuildTree`/`Deactivate` for the tab handlers. I am not adding compatibility aliases on the classes. The other files have already moved over, and keeping two names for the same member would only let the split come back.

I need to be most careful where several old names land on one new name. `IsEmpty` and `IsRemovable` both become `IsWhitespace`. `IsOnlyChild` and `IsLeaf` both become `HasOnlyTextChild`. In the marker check, `IsGenerated` becomes `IsMarked` and `HasAttributes` becomes `IsInGroup`. Before committing I still need to check each of these against the node class to confirm the new member really computes what the old one did. This matters most in the blank-marker pruning and the removable-text loop: there a changed meaning would silently delete content or leave stale markers, and the compiler would not catch it. The nearby comment still says "generated child with no attributes", so I should reread it once the mapping is confirmed.

The row arithmetic has to stay as it is. `lastRow` is still the header row plus its span, and `rowCount` for `ShowCell` is still that span minus one. The check that `cellNode.Row` equals `row` still has to skip cells spanning down from an earlier row, and the `do ... while` still walks siblings until it reaches null. `GetNode(row - 1, column)` must keep returning the header node, so that `OnFormClosed` can reselect the group after the merge.

The tab handler renames are simple as calls, but the comment about suppressing tab events names the handlers, so it gets the new names too. The `suppressTabEvents` guard around the programmatic `SelectedTab` assignment stays exactly as it is. I should also check whether any other callers or event wiring outside this file still refer to the old handler names.

For tests, the most useful checks are behavioural, since the build itself proves the names resolve. I would open a multi-row group in a sub-table and confirm that each element is copied once and the row count is correct. I would edit and close the sub-table and confirm the changes merge back and the header is reselected. I would confirm that empty control text is kept or dropped as before, and that blank marker elements are removed only under the same conditions as today. Finally, I would switch between Text and Table, both by clicking and programmatically, and confirm that a programmatic switch does not fire the handlers.